When several threads add configuration entries at the same time, some entries can be missing from the configuration file. A file change can also make the reload fail while the file is still locked or half written. Every entry added, from any thread, should end up in the file.

Right now AddOrUpdateConfigurationEntry updates ConfigurationItems under padLock and then calls PersistConfigurationFile outside the lock. Writers from different threads can therefore write the file at once, and an older snapshot can overwrite a newer one. The watcher's change handler calls InitializeConfigurationEntries whenever the file changes, and it can hit a locked or partly written file. I will move PersistConfigurationFile inside the lock so the change and the write happen together. I could instead queue the writes or debounce them, but that adds machinery the code doesn't need. In the change handler I will catch IOException and InvalidOperationException and keep the cached entries, because the change event for the finished write should reload the file afterwards. Separately, Initialized is set before the file steps, so one failed attempt blocks any retry. I will set it last.

I am adding to the existing test, which already checks that a reload picks up 42. It starts 8 tasks, each adding 50 uniquely keyed entries. Afterwards it reads the file and asserts that all 400 appear with the value "on". This confirms that no write is lost under concurrency.